On the car selection screen, the car sitting in the middle at the start is not the one eligeCar chooses for index 0. Picking the centred car should select that car. Today the car on display and the car chosen can differ, which misleads the player.

The scene builder places the twelve cars 20 apart starting from x 0. It takes them from a fixed array that starts with polo and ends with audis1. eligeCar treats its index 0 as delta, so the car at x 0 (polo) does not match what index 0 selects. The array order is probably meant to follow eligeCar's indices. Only two cars disagree: delta belongs at index 0, and polo sits where delta's index is. Swapping those two brings the layout in line. I could remap indices inside eligeCar instead, but the scene order is the smaller and more local fix. I keep audis1 last, because the right end is still eligeCar's upper bound. I still need to check whether anything else looks cars up by position.

A test should open mode m2 and press MoverI, which should show cocheD. It should then press MoverD and Siguiente, and assert that eligeCar.coche is "delta" and that delta's position is the origin.